Tests that check what the game prints to the console each redirect Console.Out their own way. FlowTests has a private helper for it. LevelObjectTests swaps the writer inline and never restores it if the code under test throws. Any test should be able to capture the game's log the same dependable way.

Right now FlowTests owns a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. LevelObjectTests repeats the swap by hand around Play.Run(5). It has no try/finally, so an exception from the run leaves Console.Out pointing at a dead StringWriter, and every later test that logs is affected. The Play class is already the shared driver for clicks, frames and drawing queries, so I'll move the helper there as a public static method instead of copying it again.

Play needs `using System;` for Action and Console. Both test files can drop their System and System.IO usings once they call Play.Log. FlowTests' Achievements/Leaderboards check and the kitten sleep test should behave as before. What matters to pin down is that the captured text holds what was printed during the action and that Console.Out is restored afterwards.